Parsing the command line against the parser's default arguments doesn't work, because those defaults are never filled in. Callers and tests that start from the defaults get nothing usable. The defaults should be a real starting point: no files to open, a read-write config, and every switch off.

AppArgsParser declares DEFAULT_ARGS as a static readonly field with no initializer. There is no static constructor assigning it, so it stays null. Anything passing it as the base to tryParse, or reading something like getUserMode on it, starts from null. I am giving the field an inline initializer built with AppArgs.create. It gets an ArgsOpenDoc with no ufn (ArgsOpenUfn.createNone), an empty grs (ArgsOpenGrs.createEmpty), null for the remaining document argument and false flags. It also gets a ConfigInfo with null path, ConfigMode.createReadWrite() and false, four false switches, ArgsDirs.EMPTY and a null trailing value. An inline initializer fits this one field better than adding a static constructor.

Because the field is readonly, I probably need to check that tryParse builds a new AppArgs and does not change the base. A test should parse "-u -l en" from the defaults. It should check that user mode is on, that the language is "en", and that DEFAULT_ARGS.getUserMode() is still false afterwards. It should also check that an unknown switch such as "-unknown" makes tryParse return null.